When several visitors vote on the same poll at nearly the same moment, some votes disappear. Each request reads the stored tallies for the poll, adds its own selections, and writes the whole tally string back. Two overlapping requests can both read the same starting counts, and the second write then overwrites the first. A poll's totals should reflect every vote that was accepted, however many arrive at once. It matters because the counts are the whole point of the poll, and lost votes quietly skew the results with no error shown to anyone.

The vote web method opens the driver DB and fetches the row's LabelStr and ValueStr with TopRow. If the row is missing it closes the connection and returns null. Otherwise it splits the stored ValueStr on '|' and walks the visitor's selection string, which is trimmed of outer '|' and split. It walks only up to the shorter of the two lengths, and for each "1" it parses the stored entry with Convert.ToInt32, adds one, and puts the new value back. It then joins the array, keeps it in tempVoteValue, and issues an Update of ValueStr as NText for that VoteId before closing.

The cause is a classic read-modify-write with no coordination. The whole tally for a poll lives in one delimited text column, so every vote rewrites every count. If two requests interleave between TopRow and Update, each writes a string built from the same stale read, and one increment is lost. There is no per-option counter column to increment atomically in SQL, and the IDb interface offers TopRow and Update with plain string conditions. Changing the schema or adding a conditional/optimistic update would reach well beyond this method.

So I'll serialize the section in-process with a private static readonly object and a lock around everything from Open through Close. Static matters because ASMX creates a new WS_Vote instance per call, so an instance field would protect nothing. One lock for all polls is coarse. Votes on different polls also wait on each other, but the critical section is a single read and a single write, and a per-voteId lock dictionary adds bookkeeping I don't think is worth it here. The limit is that this only covers one worker process. A web garden, a farm, or any other code that writes Vote.ValueStr would still race, and those writers still need a look.

Edge cases inside the lock: the early return null when the row is missing must still close the connection, and returning from within lock releases it correctly. If Convert.ToInt32 throws on a non-integer entry, or Update throws, the lock is released as the exception leaves the block. The connection isn't closed on that path, as it wasn't before. The factory and DriverDb creation can stay outside, since they touch no shared state. The session marking after the update stays where it is, so a failed update still leaves the visitor able to vote.

A test should fire many concurrent votes for the same option on one poll and assert that the final stored count rose by exactly that number. A second check should confirm that a missing voteId still returns null without leaving the lock held, by voting successfully right after.